The test that enters a manual price and then a fixed price, refreshes the till, and clears the fixed price is unreliable. It asserts an exact total of order-change notifications after fixed sleeps, and that total depends on timing. The test should instead confirm that each price entry actually announces an order change, and keep checking the resulting unit prices. It should pass consistently without depending on how many notifications arrive in total.

Right now the test subscribes to OrderManager.OnOrderChanged and adds every notification's OpTar to a list. It runs the price, fixed-price, refresh and zero-fixed-price commands, sleeps 300 ms, and then asserts that exactly 5 changes arrived. It also sleeps 100 ms before it starts. Notifications probably come from more than the commands themselves, such as recognition or refresh activity running in the background, so the exact count changes with timing. That makes "5" a brittle thing to test. What I really care about is that each command the cashier issues produces a change. I'll swap the list for a ManualResetEventSlim that the handler sets. A small local helper waits about 200 ms so stray events can settle, resets the event, runs the action, and asserts the event fires within 2 seconds. It fails with a clear message if it doesn't.

I'll wrap the price, fixed-price "8" and fixed-price "0" commands in this helper. The refresh stays unwrapped because its effect is checked directly on the single remaining commodity. The unit-price assertions and the final empty check stay as they are. A late stray event could still satisfy a wait, and the settle delay only makes that less likely. Elsewhere, the id ordering probably needs a null-conditional on DataCache.StoreConfig for a test environment with no store config. The test setup also needs to reset the VideoDish flags the way the till's refresh does.